The building loader returns its building and building-coordinate data as tables that are both named "Table". They can't be told apart or looked up by name, for example when combined or inspected alongside other data. Each loaded table should carry its real database table name.

Right now the loader queries BUILDING for the given PROJECT_ID. It then queries BUILDING_COORDINATES for the registered BUILDING_IDs. Both go through db.SelectData(cmd, "Table"), so _dsBuilding and _dsCoordinate each hold a single table named "Table". Nothing in the name says which data it is. If these sets are ever merged, or the tables are referred to by name, the generic name collides or misleads. The same pattern appears in the line source, point source and project loaders, and those get the same fix there.

I could pass the real name as SelectData's second argument instead. But every call site already uses "Table", and I don't know if other code relies on that argument, so that still needs a look. The narrower move is to rename Tables[0] straight after each select, to "BUILDING" and "BUILDING_COORDINATES". This leaves the queries and the data as they are. Any code that looks the tables up by the name "Table" would break, so I need to check for it. A test should assert both table names after loading a project.